Sector identifiers are spelled several different ways across the codebase. Depending on where you look, the same kind of sector appears as R11, S11, Sector44, Sector1_8 or Edge_Aurora_1. This makes the sector enum hard to read and easy to misuse. Sectors should follow one scheme: faction number, then sector number, as in SectorId.S1_1, S1_6 and S4_4.

The drop visual check and the other preview and check scenes must keep compiling under that scheme. They must also keep asserting exactly the same drop and visual behaviour as today.

Today the drop visual check picks sectors with SectorId.R11, R15 and R16. It passes them to DropVisualPool.KindOf and pool.TryRent to confirm three things. Crate ids 1101 to 1105 map to their mineral crates. Loot and shard ids map to LootCrate and VoidShards. Cache ids such as 9001, 9002, 2003 and 1004 map to CacheLow, CacheMedium or CacheHigh. The sector argument matters for the caches: 9001 in R11 is CacheLow, but in R16 the test expects CacheHigh. That means each old sector has to be replaced by the one that means the same place, not just any valid name.

The cause is the enum rename. Sectors now read as faction then index: R11 becomes S1_1, R15 becomes S1_5 and R16 becomes S1_6. The other scenes show the same scheme applied to their own spellings. Sector44 becomes S4_4, Edge_Aurora_1 becomes S1_1, S11 and S16 become S1_1 and S1_6, and Sector1_8 and Sector3_8 become S1_8 and S3_8. FactionId and NpcVariant are being renamed in the same pass, but this file only touches sector names. R0 keeps its name, so the check that a cache is classified by identity even in sector 0 stays as it is.

I could add aliases to the enum so the old names keep compiling. That would keep both spellings alive, which is the confusion I'm removing, so I'd rather update every call site directly. It is a mechanical substitution, but I still map each value individually. Mixing up S1_5 and S1_6 would quietly change which cache tier a test expects, and the assertion could fail for the wrong reason or pass against the wrong data.

The edge cases are the sector-dependent ones. In the reuse check, a node rented as 9001 in the old R16 and then returned must come back when 9002 is rented in the same sector. That only holds if both ids resolve to CacheHigh there, so both rents must move to S1_6 together. The same goes for the pressure loop that rents 9001 until the pool is exhausted. It has to use S1_6, otherwise it would drain a different kind's slots and the capacity count would not reflect the pool that was just exercised. The pyronite and cryonite crates are rented and returned straight away so they don't reduce that count. They move to S1_6 and S1_1 respectively, matching their old R16 and R11.

Beyond this file, every other reference to the old sector names has to change in the same pass. That includes RiftVisualCheck's base list and portal lookups, VisualPolishPreview's S4_4 rents, the backdrop previews and LordScavengerCheck's boss tint lookups. The compiler will flag anything I miss, so a clean build is the first gate. I still need to look at any serialized data or strings that store sector names, because the compiler won't catch those.

The test itself is the check scene, and it should still pin the same facts. It should confirm the mapping from id and sector to kind, including the sector-dependent cache tiers. It should confirm the pyronite and cryonite overlays, and that a Silicium crate and a CacheHigh dome are available to rent. It should confirm that a returned node is reused with its rotation reset, and that renting fails once the pool is exhausted instead of allocating. If every assertion still passes with identical messages, the rename preserved meaning and didn't just satisfy the compiler.